The mixed-mode module has no startup path, so nothing brings the C++ runtime state up when the managed type is first used. Process and appdomain exit callbacks are never registered, and startup completion is never recorded. The module should initialize once, report which stage failed, and tidy up on unload.

Today Module1 has no static constructor, so nothing runs the native startup sequence before members like WrapPressureCurve are used. I want a type initializer that allocates a LanguageSupport block, runs the load inside try/finally, and always frees the handle afterwards. The load itself lives in khv. It initializes the default appdomain, then runs the process-level atexit setup and registers the at-exit tidy. After that it runs the appdomain-level atexit setup and registers the unload events. Last, it sets ProgressIndex to 1 and fwn to true. Before each stage I store a message in the handle block, "failed to load during process initialization" or "during appdomain initialization", so a ModuleLoadException probably carries the stage that failed.

Doing this in a static constructor gives once-only, thread-safe startup from the CLR rather than a hand-rolled guard. A test should confirm IsStartupComplete is true. It should also confirm that the ModuleUninitializer's SingletonDomainUnload clears fxb, fxd and __onexitbegin_app_domain. A second, direct OnDomainUnload call must then leave a freshly set fxb alone.